Several test classes each carry their own private copy of the "win the first level with its last move" steps, and one test repeats the same drag and wait inline. The copies have already drifted: one also clicks Play, one has a different comment. The tests should share one helper so that level-winning behaves the same everywhere.

In this analytics test class, the private WinLevel clicks OnPlay, lays out the last move, drags 3 2 3 3, waits 7s and asserts GameState.LevelUp. Another test class has a private WinLevel that does the same minus the click. A third test writes the drag and wait inline after Play() and never asserts LevelUp. The shared base class already has Play(), which launches and clicks OnPlay, so I am putting a protected WinLevel there, without the click, because callers differ in how they reach the level. Folding the click into the helper would break the class whose tests already call Play() first.

With the click gone, this class has to reach the level itself. The first test switches from Launch() to Play(). The opt-out test returns via OnBack and then needs an explicit click on OnPlay before WinLevel. The inline test picks up the LevelUp assertion for free. Its ordering still needs a check afterwards, since it relaunches.